After the camera link drops, or after an explicit Disconnect, the Pleora camera wrapper still reports itself as connected. Its connected state should turn false whenever the device link goes away, so callers can reconnect and don't act on a dead connection.

Right now OnLinkDisconnected only deals with the online state. It clears _onLine and fires CameraOnlineChanged once per drop, but it never touches _connected. Disconnect's own doc comment admits that nothing in it resets _connected either. It unhooks the OnLinkDisconnected handler, nulls _parameters and returns OK, yet _connected keeps whatever value it had. Any code that checks _connected, probably including a guard in Connect, will therefore see a stale "connected" after a cable pull or a deliberate disconnect.

The fix is to clear _connected in both places. In OnLinkDisconnected it has to happen before the early return on !_onLine, so a repeated or late drop event still leaves the state false. In Disconnect I set it false after the device-specific cleanup block, still inside the ExecuteAndWrap lambda, and update the doc comment to match. I need to check the nesting there so that it runs in the no-device path as well.

Tests should cover three cases. A simulated link loss sets _connected false even when the camera was already offline. Disconnect clears it. A Connect after either of these is not blocked.